The login-method enumeration has been reworked: Active Directory, SQL Server and local Windows logins, and the e-mailed access code, now go by different member names. The standard login-method filter still refers to the old members, so it no longer builds against the shared enum. It needs to follow the new names while letting through exactly the same logins as before.

Today the filter reads the login method from the action arguments and passes the call on when the method is AD with the AD setting on, SQL with the SQL setting on, Windows with the Windows setting on, or Email. A missing setting value counts as off because of GetValueOrDefault. The enum members are now ActiveDirectory, SqlServer, LocalWindows and Code; the sessions service already compares against SqlServer rather than SqlServerAuthentication. So this is a rename, not a change in policy. The settings properties AD, SQL and Windows on authenticationMethods keep their names, and I leave them alone. I also rewrite the comment so it says that Email means the e-mailed access code, Code.

The parentheses put the Code check inside the Windows group. Since && binds tighter than ||, Code is still allowed whatever the settings, and I keep that grouping as it is. Other users of the old member names probably need the same update, and TypeToString output still needs a look. A test should pin down three things: each method passes only when its setting is true, a null setting blocks it, and Code always passes.